The loop that reads configuration sets out of the FOAM "data" sub-unit uses local names that don't match the rest of the add-in. The element-name string is called lpsz_elem_nam and the enumeration handle is called l_index, even though it is an IntPtr cursor, not a numeric index. Nearby code uses names like sMessageClass. The locals should get clear names in the same style, with no change in behaviour, so the loop is easier to read and maintain.

Right now the loop calls fData.getFirstElement with a null string and IntPtr.Zero, both passed by ref. While the returned FOAM_DATA_TYPE is not FoamTypeInvalid, it checks each element. Elements of type FoamTypeDataUnit are opened with getSubUnit. If isData() is true, their fields are copied into a per-set dictionary, and that dictionary is added to cfg under the element's name. The loop then moves on with getNextElement. The string local holds the element name, and the IntPtr is an opaque cursor that only the enumeration calls read. The name l_index suggests a numeric position, and lpsz_elem_nam reads like a C pointer type. Neither fits the s-prefixed locals used elsewhere in the add-in. I'm renaming them to sElemName and hEnum.

This is purely a rename. The ref semantics, the order of calls, the type checks and the dictionary inserts all stay the same. I have to update every use: the first and next enumeration calls, the getSubUnit argument and the key passed to cfg.Add. Missing one would fail to compile rather than change behaviour silently. The other cleanup in this pass, dropping an unused sSubject local in the mail-item handling, is the same kind of change. For tests, the existing config-loading behaviour should still hold: each data sub-unit becomes one entry in cfg keyed by its element name, and elements that are not data units are skipped.